The saved-files browser misbehaves at its edges. It allows one more saved animation than the maximum: creation stays enabled when the count is exactly at the limit. Deleting a file leaves the visible window pointing past the end of the list, so a button can go blank while earlier files stay hidden, and the scroll buttons can stay lit after there is nothing left to scroll. The highlight on the chosen file also drifts when the list scrolls or reorders. The list should respect the limit, stay full after a delete, and keep the right file marked.

Right now the limit check in both places compares with less-than-or-equal. In the directory path that is dI.GetFiles().Length against Constansts.MaxFilesToSave, and in the parameterless EnableAnimFileCreation it is animFileNames.Count. With that comparison, a folder that already holds MaxFilesToSave files still lets the user create another, so the cap is really one higher than intended. Both need to be strict less-than so creation shuts off once the count reaches the maximum. The directory version still counts every file regardless of extension, which I am leaving as it is.

DeleteFileBtn only hides and renames the buttons whose label matches, then repositions the grid. It never moves startFileIndex. If the user has scrolled to the tail and deletes one file, startFileIndex + filesLebels.Count can exceed animFileNames.Count, so the window runs past the end. I want to step startFileIndex back by one in that case, guarded by startFileIndex > 0 so it never goes negative, then rebuild the labels with RefreshAnimButtons and recompute the scroll flags with CheckIfCanMove. One step is enough because a single delete shortens the list by exactly one. Rebuilding the labels is better than patching the hidden button in place, because the window has shifted and every label may need to change.

CheckIfCanMove has a related gap. When there are no more files than buttons, it clears CanMove but leaves CanMoveToEnd and CanMoveToStart at their last values. After a delete shrinks the list below the button count, stale flags could still enable a scroll arrow. All three should be cleared in that branch, and the doc comment should say so.

The active-file highlight drifts because labels are reassigned in the two scroll methods and after the grid is rebuilt, but MarkActiveBtn is not called again. A name that shifts position, for example when a newly saved file sorts before the chosen one, leaves the mark on the wrong button. I will call MarkActiveBtn after each relabelling and after the final Grid.Reposition. Tests should cover a few things: creation is disabled at exactly the maximum, deleting at the tail keeps every button filled and turns the scroll flags off when nothing is left to scroll, and the chosen file stays marked when a save shifts the names.